The recalculate-ID control in the MultiMove add-in has a private setup method named `initcontrol`, all lowercase. That breaks the PascalCase method naming used by the rest of the class. It should be renamed to match, with no change in behavior.

The constructor wires up the Disposed handler, subscribes to SelectedObjects.ObjectAdded, and sets the context help ID. It then calls `initcontrol()`, which runs its setup inside a try block. The method is private, so only this class can reach it. Its all-lowercase name stands out next to PascalCase members like `RecalculateID_Disposed` and `Selection_ObjectAdded`. This is purely a naming fix; I'm not touching the body or the order of calls in the constructor.

I'll rename the method to `InitControl` and update the call in the constructor in the same edit. Since it's private, the only other callers to check for would be in other parts of this same class, such as a partial class file. It's worth a quick search before finishing, and the compiler will catch any I miss. Reflection by name seems unlikely for a private helper like this, but a search for the old string costs little. No new test is needed; building and opening the control, to confirm it still initializes the same way, covers it.